The column drag drop-indicator code in the header drawing is hard to read. It copies the hovered column into a throwaway alias `c` and stores an x coordinate in a variable called `idx`, as if it were an index. I want it cleaned up to read clearly, with no change to how the insertion bar looks or where it lands.

While a column is being dragged, the paint code asks GetColumnUnderMouse for the hovered column. It places the insertion bar at that column's right edge, or at its left edge when _CurrentMousePosition.X is left of the column's midpoint. It then fills a 3-pixel-wide rectangle at that x, at col.Bounds.Y, _ColumnHeaderHeight tall. The logic is correct. The trouble is that `c` only duplicates `under`, and `idx` suggests a column index when it holds a pixel position. That invites misuse later. I'll drop the alias, use `under` directly, and rename the variable to `barX`.

I'm not restructuring anything, such as pulling the edge choice into a helper, because this is a naming tidy-up like the one that folds the redundant MaskedIndex into CurrentResizeIndex elsewhere. The midpoint comparison, the integer division of Width, the null check and the fill arguments all stay exactly as they are. The only check needed is visual: the bar should still snap to the left edge on the left half of a column and to the right edge otherwise.